The updater's form test checks that the start button is enabled, the patches button is not fake-disabled, and the version label starts with "v". It does not check the checkbox images. The test should confirm that the checked and unchecked checkbox icons actually look different, so a broken or identical image pair gets caught.

The test drives the updater form through UpdaterRun and reads private controls with UpdaterRun.Get. Right now it asserts only button state, the patchesButtonFakeDisabled flag, and the version label text. Nothing covers the checkbox image list. If both images in that list came out the same, for example blank or drawn with the same colour, the checkboxes would look identical in both states and no test would fail. I want to fetch the checkBoxImageList ImageList from the form and compare its first two images.

Comparing the whole bitmaps would be heavier and more fragile than I need. I'll cast each image to Bitmap and compare one pixel near the middle, at (8, 8), where a check mark or fill probably lands. The assertion pins down that entries 0 and 1 differ at that point. It assumes both images are at least 9×9 pixels. Using Bitmap means adding a System.Drawing using directive.